Setting a free property on an article by name loses the property's position. The existing entry is removed and re-added, and when the mapping gives no explicit index it lands somewhere else, which reorders the article's free properties. Separately, looking up the selected main function fails when the selection holds more than one main function or main terminal. Both operations should keep working in these cases.

In the property setter, I call TryRemoveFreePropertyByName first. Then, for the entry with WriteId 22147, I call AddFreeProperty with x.WriteIndex. WriteIndex can be null, since the mapping does not always give an explicit index. When it is null, the re-added free property does not keep the slot it had before removal. The fix is to capture the slot before anything is removed. I use SearchFreePropertyIndex, which returns a bool and an out index, and fall back to that index only when WriteIndex is null. An explicit mapping index still wins. If the name isn't found, nameIndex stays null and the behaviour is what it is today. I still need to check that AddFreeProperty accepts a nullable index.

The main-function lookup uses SingleOrDefault. That throws when several selected functions match IsMainFunction or are main terminals. Switching to FirstOrDefault returns the first match instead of throwing. A test should pin down that an existing property keeps its index after being set, and that a multi-match selection no longer throws.